The contact-detail view model has no public, change-notifying properties for whether ICE is enabled, whether the international code is read-only, highlighting, the name of the user who last validated, and the selected contact type. Without them the view cannot bind to these values or refresh when they change. They should be exposed like the view model's other bindable state.

This partial view model already exposes properties such as IsEditContactDetailAllowed, which goes through Set(ref …). It has nothing public for ICE enablement, international-code read-only state, highlighting, LastValidatedByUserName or the selected contact type. So whatever consumes those values, probably XAML bindings or other view-model code, has nothing to bind to and gets no updates. I am adding five public properties: IsIceEnabled, IsInternationalCodeReadOnly, IsHighlight, LastValidatedByUserName and SelectedContactType (a Lookup). Each has a getter over its underscore-prefixed backing field and a setter that assigns the field and calls RaisePropertyChanged with a lambda naming the property. Several other view models are getting the same treatment with the same shape.

I use the explicit assign-and-raise form rather than the class's Set(ref …) helper so these match that repeated pattern. The trade-off is that they raise PropertyChanged even when the value is unchanged, which bindings tolerate. The backing fields _isIceEnabled, _isInternationalCodeReadOnly, _isHighlight, _lastValidatedByUserName and _selectedContactType need to exist with matching types in the other part of the partial class, and I still need to check that. A test should set each property and assert that PropertyChanged fires with exactly the property's name and that the getter returns the new value.